Converting equipment records to and from JSON does not work as it should. Each stat on an equipment record, such as its sequence number, level, grade, attribute ids and values, is exposed under a public name. Yet the JSON name is also claimed by the hidden stored form behind that value, so the same key appears to belong to two members. Serializing or deserializing equipment should produce and accept plain keys like "equipSeq" and "equipLevel" with ordinary numbers, so that saved or server data round-trips cleanly. The event purchase count needs the same fix.

In UdEquip every numeric stat follows one pattern. A private SecureValue field, such as _equipSeq, _unitSeq, _equipId, _equipLevel or _attr01Value, sits behind a public property of the plain type (long, int or short), and the setter wraps the incoming value in a new SecureValue. Each private field also carries a [JsonProperty] attribute whose name is exactly the public property's name: "equipSeq" on _equipSeq, "grade" on _grade, and so on through the attribute ids, the values and special01Id/special02Id. So for each stat the JSON layer probably sees two members that want the same key, the opted-in private field and the public read/write property.

That is the likely root of the trouble. With Json.NET defaults, public properties are included automatically. A private field renamed onto the same key then collides with the property, which most likely makes contract creation fail with a duplicate-member error. Even where it does not fail, the field form would write out the SecureValue's internal representation rather than the plain number the property returns. Either way the attribute is wrong: the property already gives the right name and the right type, and its setter already builds the SecureValue on the way in.

The fix I want is to take the [JsonProperty] attribute off each of these private backing fields and let the public properties carry the JSON shape alone. I considered the other way round, keeping the field attributes and marking the properties [JsonIgnore]. That would keep the collision logic fragile and would still put SecureValue's internals into the payload, which then depends on how SecureValue itself serializes. Leaving the plain properties as the only JSON members keeps the wire format as simple numbers, and it still goes through the wrapping setter on read.

_byteBuffer1 needs a closer look. Its summary says one stored int carries two bytes, valueType in bits 8 to 15 and dummyType in bits 0 to 7, and its attribute is named "byteBuffer1". I still need to check that valueType and dummyType are public settable properties that will now appear in JSON, and that no payload or save data sends a literal "byteBuffer1" key. If some producer does send it, that value would stop being read. _equipName already has no attribute, so it stays as it is. UdEvent has the same pattern, with [JsonProperty("buyCount")] on a private int _buyCount beside what is probably a public buyCount. It needs the same removal, and I should check other Ud* structs for the pattern as well.

Edge cases: equipType is a short, and attr/special ids that are zero must still round-trip rather than being dropped. Because these are structs, deserialization goes through property setters on a boxed copy. That should still be fine with Json.NET, but I should confirm it. Any code that serializes with settings that include private members should also be checked so that fields are not picked up another way.

A test should serialize a populated UdEquip and assert keys like "equipSeq", "equipLevel", "attr01Value" and "special02Id", each holding the plain numeric value with no duplicate keys and no SecureValue internals. It should also deserialize a server-style object with those keys and read back the same values through the properties. The same check, in short form, fits UdEvent's buyCount.